The UI components that fill prefab slots for a combatant's abilities and AI ruleset slots track used slots with a counter named `z`. The name says nothing, and the comments that refer to it are hard to follow. This counter should read clearly in every such component, with no change to what the UI displays.

In the abilities component, a counter separate from the loop index `i` tracks how many prefab slots have been filled. It is passed to `CreatePrefab` with a post-increment and then to `DisablePrefabs`, which turns off every prefab from that position onward. The counter is called `z`, and the comments explain it in terms of `z`. Readers have to work out that it is a slot position. The AI ruleset slot component uses the same pattern. Its comment notes that every slot fills one prefab, so the counter ends equal to `slots.Count`.

I'm renaming `z` to `index` everywhere it appears in these components and updating the comments to match. I'm not changing any increment or call, so behaviour stays exactly as it is. That includes the null-ability branch with a default prefab, which bumps the counter once before the post-increment in `CreatePrefab`. That branch deserves its own review rather than being folded into a rename. The other components that follow this pattern probably need the same rename for consistency. Existing behaviour tests should pass unchanged. It is enough to confirm that the prefab count and the disabled range are the same as before.